The generated AST node APIs have renamed their Copy parameters. For example, orderByClause is now orderBy, resultOffsetClause is now resultOffset, and the copy context is now trackerTokenSource. Because of this, the multiset cast replacer no longer compiles against them. It needs to be updated so that casts over MULTISET subqueries keep translating as before: ordering, offset and fetch-first are cleared, and WITH clauses are still kept.

Right now OraCastMultisetFunctionReplacer copies the inner SqlSelect and the surrounding OraNestedQuery. It clears orderByClause, resultOffsetClause and fetchFirstClause by passing `default`, and it passes ctx positionally or as copyControl. A CTE wrapper is rebuilt through SqlWithCte.Copy with copyControl. The node API now names these parameters orderBy, resultOffset and fetchFirstClause, with trackerTokenSource for the context. The neighbouring replacers are moving to the same names, so this file has to follow.

The change is more than renaming arguments. I want to pass Option<SqlOrderBy>.Empty, Option<SqlResultOffsetClause>.Empty and Option<SqlFetchFirstClause>.Empty explicitly instead of `default`. A `default` of an Option struct probably works, but I don't want to depend on it meaning "empty", and stating Empty makes the intent obvious. I'll also name trackerTokenSource explicitly rather than leaving ctx positional, so a future parameter reorder can't silently bind it to the wrong slot. The logic itself stays the same. A test should check that a CAST(MULTISET(...)) whose subquery has ORDER BY, OFFSET or FETCH FIRST comes out with those clauses removed. It should also check that a CTE-wrapped subquery still keeps its WITH clause, and that a non-subquery operand still returns the original cast.